The clock and move-arrow level tests work out the right answer by reading rotation straight off Unity transforms: the clock hands' localEulerAngles and the first arrow child's angle. That lets a test know something a player cannot see through the host's show output, which today gives only text, image, button, position and size. Show should also report how far an object is turned, so the player's view covers rotation. The tests should then read the time and the arrow direction from what show prints, not from the scene objects.

Right now the shown clock time in LevelTests is worked out from -minuteTsf.localEulerAngles.z / 6 and from the hour hand's z angle less half a degree per minute, over 30. The arrow answer indexes byAngle with arrowTsf1.GetChild(0).localEulerAngles.z / 90. Both peek at transforms. That goes against the point of the host tests, which act through tap and judge through show. The cause is that show prints no rotation, so the tests have nothing else to read.

In GameHost.Show I'll add " turn {z}" to each object's line whenever localEulerAngles.z is nonzero. I'll format it with the invariant culture and at most one decimal, and update its summary to mention turn. In the test I'll add a helper, TurnShown. It takes the first line of Show(PathOf(c)), which is the object's own line, and matches " turn (-?[0-9.]+)". It parses with CultureInfo.InvariantCulture so a comma-decimal locale can't break it. When no turn is printed it returns 0, since the host leaves out a zero turn. The existing sums then take TurnShown in place of localEulerAngles.z and need no other change.

Edge cases: Unity gives angles in the range 0 to 360, so the clock math with its negation and the arrow's +4 mod 4 must keep working with those values, the same as they did with the raw angle. Rounding to one decimal is fine, because the minute uses steps of 6 degrees and the arrow uses steps of 90. Only the first line is read, so a turned child can't be mistaken for the parent. The existing clock and arrow tests should still pass, including the wrong-answer branches, which shows the printed turn carries enough to solve both levels.